When picking the lowest-cost labor component for the BSC, a component hooked only to all-zero items lands in the zero-quantity pool only until a regular candidate turns up. After that it competes with regular components. The result depends on iteration order. Classification should be by the component's own hookup alone.

Today, when the user has not already made a choice (`!userSetAlready`), the loop classifies each component only while `lowestBscComponentDoc` is still null. Components that `LaborComponentOnlyHookedToAllZeroItems` flags go to the `lowestBscValueZeroQty` / `lowestBscComponentDocZeroQty` pair. Others go to `lowestBscValue` / `lowestBscComponentDoc`. Once a regular candidate exists, the outer check fails and control falls to the `else` branch. There an all-zero-items component can win the regular slot. That is the order dependence, and the fix is to drop the null guard so the all-zero check decides the pool every time.

The sibling implementations carry the same guard (`lowestCmp == null` and `pSelectCompWithoutLab == null`) and need the same change so all three agree. The `else` branch probably has to keep the regular-pool comparison that the guarded block used to do, and I still need to check that it does. A test should feed a regular component first and then a cheaper all-zero-items component. It should assert that the regular slot keeps the regular component and the zero-quantity slot takes the other.